The UserProperties getters across the SmartListBuilderDictionary wrappers name their temporary dictionary inconsistently. In this file the local shadows the field it initializes, so the code reads `this.userProperties = userProperties`. Three XML doc comments here also contain a stray non-English word where "select" was meant. The lazy-init pattern should read the same everywhere, and the docs should say plainly what the function returns.

In this file the UserProperties getter checks `this.userProperties == null`, builds a new `Dictionary<string,string>` in a local also named `userProperties`, assigns it to the field through `this.`, and then returns the bare `userProperties`. It works: once the if-block closes, the local is out of scope, so the return resolves to the field. Still, a reader has to stop and check that. The sibling wrappers use `var`, `_`, `__value`, `mergedInstance`, or the same shadowing name. I will rename the local to `properties` in this file and in every other getter. I am not dropping the local and assigning the field directly, because keeping the two-step shape makes the change a pure rename. The null check and the create-on-first-read behavior stay exactly as they are.

The documentation for the display-restriction SQL function says "required to том the display restriction" in three places. These are the method summary, the nested function class, and the member declared after `_RtSql`. All three should say "select". No behavior changes, so no new test is needed. Existing checks that UserProperties is non-null on first read and returns the same instance afterward should still pass, and the build must stay clean.